The gadget job tests carry their own copies of the input and setup helpers: pressing, clicking and holding a button, picking up a weapon, finding an active object, and hurting a creature. These are near-duplicates of the helpers the fight job tests already have, and they have already drifted apart. The gadget Hold cannot take an axis value, and the gadget Hurt always deals damage as a monster. I want one set of helpers shared by both test classes, so that a fix or extension in one place reaches every test.

In FightJobTests the helpers FindActive, Press, Click, Hold, PickUpWeapon and Hurt are private statics. GadgetJobTests keeps its own versions. Press, Click, PickUpWeapon and FindActive read the same in both. Hold differs: the gadget copy always tilts the axis to 1, and the fight copy takes an optional value that defaults to 1. Hurt also differs: the gadget copy fixes the faction to Faction.Monster, and the fight copy takes a faction parameter that defaults to Faction.Player. Because the copies are kept separately, they have already drifted, and that drift is what I want to stop.

The simplest fix is to make the fight helpers internal and have GadgetJobTests import them with a using static FightJobTests, then delete the gadget copies. I am not moving them into a new shared helper class. Keeping them where they already are means fewer moving parts, and using static lets every call site keep calling the helpers by their bare names. Both helpers also rely on Frame, and the gadget class probably still has its own Frame field, so I'll check that nothing it still calls becomes ambiguous.

The edge case that matters is Hurt's default faction. If I dropped the gadget copy without touching its callers, those calls would quietly start hitting as Faction.Player, and that could change whether the damage lands. So the three Hurt calls in the gadget tests, for the apple man and for Mirai, need Faction.Monster passed explicitly. Their meaning then stays the same. Hold callers can stay as they are because the default value of 1 matches the old behaviour. Since nothing else changes, the existing J19 and fight tests passing unchanged is the check: the healing-area test should still show the player at 1 HP after being hurt for 3, and the robot should still absorb Mirai's hit.